The sales invoice list shows how much approval each row needs, and that level should depend on the document type: credit notes are checked against the company's credit note limits, ordinary invoices against its invoice limits. Nothing pins this down today, so a change that mixes up the two sets of limits, or the credit-note flag, could slip through unnoticed. I want this behaviour covered by a test.

When the list loads with a pending-for-approval search, each row gets a RequiredAuthLevel. That level presumably comes from the limits in the AcccompanyextraInfoResponse passed to SalesInvoiceCollectionViewModel, picked by whether the row's Attribute has the IsCreditNote bit set. I need to confirm this in the view model before writing the test. The bit is resolved through the table attribute definitions, so the test has to answer GetTableAttributesByName with a definition that puts IsCreditNote at bit 4, not rely on a hard-coded value. No production code should need to change; this is coverage only.

I'll follow the neighbouring tests: a ModuleHost answering GetSalesInvoiceDetailPaged with two rows, one with Attribute 4 and one with Attribute 0. I'll set the invoice limits to 100 and 500 and the credit note limits to 50 and 100, so each row lands at a specific level under its own set. The credit note at Amount 150 should need level 2 and the plain invoice at Amount 80 level 1. Each row also carries an AmountUSD, so I still need to check in the view model which amount it compares, and whether the bounds are inclusive or exclusive. The expected numbers have to match that logic exactly. The test should pin the level per InvoiceId after RefreshAsync, not the order of the rows.